When I add a title whose name already exists and answer Yes to update it, the update does not reliably land on that existing title. It uses whatever row happens to be selected, or none. Answering Yes should update the matching title. Answering No should leave the list untouched.

In the add handler, the loop over Lista compares each row's "Titre" with the typed name. On a match with a Yes answer, it hands over to BMaJTitre_Click and exits. That handler probably works on IndexActuel, but nothing here points IndexActuel at the matched row. So it still refers to whatever was last picked in the grid, or to no valid row when nothing has been picked. The update then hits the wrong title, or fails. The fix is to assign IndexActuel = Index just before the handover. I prefer this to moving the grid's current cell, which would go through selection events I would rather not trigger from here. The No branch stays as it is and returns focus to the name.

A test should start with nothing selected and re-enter an existing title with a new purchase value. It should answer No first, then Yes. It should check that no row is added in either case, and that only the matching row takes the new value after Yes, with another row keeping its old value. It should also check that the dialog appeared both times.